Several effect-spawning spots store the return value of Instantiate in a local that nothing reads, which makes the compiler raise unused-variable warnings and clutters the code. The explosion and pickup effects should spawn exactly as they do today, without those warnings.

In this file, the explosion branch picks explodingBikeFXPrefabTN or explodingBikeFXPrefab from levelFxManager depending on isTwentyNiner. It instantiates the chosen prefab at aimPosition, casts the result to GameObject and stores it in res, which nothing reads afterwards. The same pattern appears in BotCharacter, FXManager (ExplodingPlayerFX and PickupFX), PickupObject and ExplodeOnAwake. That is where the warnings come from. I want to clean them all up together.

The fix is to call Instantiate and discard the result. I could keep the variables and suppress the warnings, but nothing needs the clones. Dropping the cast also drops a pointless runtime cast. I need to keep the null checks, so behaviour with missing prefabs does not change, and the spawn position and rotation must stay the same. In PickupObject, the redundant type alias can go too, and the switch can read PickupType directly. A check should confirm that each effect still spawns once per branch and that the project builds with those warnings gone.